In the Rewired editor pages, the button rows under list boxes (mouse, keyboard, joystick and custom-controller layouts, players, action categories, actions) get their height from a constant named for a button's width. The list boxes also use a height constant with a vague name. Sizing should come from values that say what they mean, so the layout code is easy to read and can be changed safely.

Every list box button drawer starts by reserving a row with GetRectForStyle(buttonStyle, ...), passing WidthOption(colWidth) and HeightOption(ButtonWidth). So a width constant is being used as a row height. It probably works only because the two numbers happen to match, or because the row was tuned by eye. The DrawItems calls all pass ListBoxHeight2 as the list height. The "2" says nothing about which lists use it or why. I plan to give the button row its own ButtonRowHeight and to rename the list height to PageListBoxHeight, then use both at every call site. Those sites are the custom-controller layout drawers and the mouse layout button drawer here, plus the mouse layout list box, keyboard, joystick, player and action category/action pages in other files.

These constants probably live on a shared base. I still need to declare ButtonRowHeight there and set it to ButtonWidth's current value so nothing moves, and I need to confirm what else reads ButtonWidth. I can't just rename ButtonWidth, because it may really size button widths somewhere else. I also have to replace every use of ListBoxHeight2 so no page keeps the old name. A test should check that the rows and list boxes have the same pixel heights as before. While I'm in a related file I'll also fix the element popup, which was populated and drawn with actionDrawer instead of elementDrawer.